The inspection definition form (巡检定义) currently saves without complaint when two rows in its inspection item detail entry share the same item code. That leaves ambiguous duplicate items in the definition table. Saving should be refused when detail rows repeat a code: the user should see the message "巡检项目明细中存在编码相同行，请重新填写！", and nothing should be written to the detail table. This needs test coverage alongside the existing duplicate-phone check.

The suite already checks one duplicate rule. A form with a repeated phone number fails Save and records "error: 存在相同手机号，请重新填写". Nothing yet checks the inspection definition form, JALMEREN_InspectionItems, which has the header table T_CK_InspectionTableDefine and the entry FEntity1 backed by T_CK_InspectionDefineDTL. Its view control, InspectionItemsViewControl, is what should stop a save when FProNo repeats across entry rows. I want a test that fixes this behaviour so it cannot quietly regress.

The test builds a fresh KitchenHost and runs inspection_define.sql to create the tables. It registers inline form metadata with only the fields the check needs: FProNo as a string and FProType as an int. It then opens the form with two identical FEntity1 rows, ProNo=001 and ProType=0. Registering metadata inline, instead of relying on some shared fixture, keeps the test self-contained. I use identical ProType values on purpose, so the test exercises the plain duplicate-code case. Whether codes that repeat across different types should also be rejected is something I still need to check in the control itself, and this test takes no position on it.

The test asserts three things. InvokeFormOperation("Save") returns false. The view records "message: 巡检项目明细中存在编码相同行，请重新填写！"; note the "message:" prefix, not "error:", so the control probably shows this through a plain message and the test must match that. Finally, a COUNT(*) on T_CK_InspectionDefineDTL is 0, which proves the save wrote nothing to the detail table and was not merely reported after the fact. No production code changes here.